The image tool pages only work when the site runs on Windows. On a host whose directory separator is not a backslash, AddProperties either stops silently or fails to load and save images, and the other tool pages have the same problem. The pages should upload, process and save images the same way on any host, still keep working only on files inside the site folder, and behave as before on Windows.

AddProperties builds its paths by joining strings with backslashes: `Server.MapPath("") & "\" & IMGPATH.Replace("/", "\")` for the source image and `savePath & "withprops_" & ...` for the output. Those raw strings go straight to `Image.FromFile` and `img.Save`. `IsInsideFolder` takes the full form of the site root and appends "\" if the root does not already end with one. On a host that uses "/", the root never ends with "\", so it always gets a backslash that the candidate path's full form will not contain at that spot. The `StartsWith` check then fails for every file and the handler exits early. That explains the silent failure.

I want the smallest change that keeps Windows behaviour the same. In `IsInsideFolder` I will test for and append `System.IO.Path.DirectorySeparatorChar` instead of a literal backslash. The lower-cased prefix comparison stays as it is. Each path handed to `Image.FromFile` or `img.Save`, and the source `fileName` itself, will go through `Path.GetFullPath` first, so the runtime resolves it to its own canonical form. I will not rewrite every join as `Path.Combine`. That is the cleaner option, but it touches far more lines and risks changing how `IMGPATH` maps on Windows. Normalising `fileName` before `IsInsideFolder` is harmless, because the helper normalises again. A root that already ends with the separator must not get a second one.

Watermark, Resize and CutRegion share the pattern in their `GetPathInside` helpers and in their `Save`, `FromFile` and `New Bitmap` calls, including the shade and logo images, so they need the same treatment. The logo folder name case is probably worth checking too. Tests should pin down four things: every tool page uploads an image, shows it and writes it to UploadedFiles; a processing step writes its output file; a path outside the site is refused; and no file is written for a refused path.